The toolstrip's mouse-move and keyboard-selection code uses placeholder local names such as flag, item2 and item3. A reader cannot tell what each one holds. Is it the item under the cursor, the first enabled item, or the next one? Does the boolean mean the pointer has just entered a hosted control? This makes the hand-raised mouse-enter logic and the forward/backward selection logic harder to review and maintain. The locals should carry names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup done alongside similar renames elsewhere.

In OnMouseMove, when controlHostCount is above zero, the code hit-tests with GetItemAt and casts the result to IToolStripControlHostMouseEvents. If that cast succeeds, it records whether ReflectionUtil.GetLastMouseActiveItem differs from that item. This comparison happens before base.OnMouseMove. Afterwards, if the boolean is set, it calls RaiseMouseEnter and stores the item with SetLastMouseActiveItem. The boolean is really "the pointer has entered a new hosted item", so fEntered fits it. item2 is "the item at the mouse", so itemAtMouse fits that. The f prefix matches the existing fBack and fShowItemToolTIps fields and parameters in the file.

In the selection routine, the first branch runs when SelectedItem is null and DisplayedItems is non-empty. It picks the first enabled item, starting from the end or the beginning depending on fBack, so I'll call that itemFirst. The other branch moves one step from indexStart in the direction set by fBack, so itemNext fits there. These two locals live in separate scopes, so giving them distinct descriptive names also removes the odd numbering gap.

I'm keeping this to renaming only. I could rework the structure, for example by folding the hit test into a helper or reordering the events check. That would risk changing when the base call sees the last mouse-active item, and the existing comment explains why the comparison has to come before base.OnMouseMove. The order of the hit test, the comparison, the base call, the raise and the set has to stay as it is. The same kind of cleanup is happening in related code: the network-root path check gets server and share, and the menu renderer gets qmi. So I'll keep the style consistent rather than add anything new.

Before finishing, I need to check that every use of the old names is renamed within each scope, so nothing silently binds to a different variable. I also need to confirm none of the new names shadow an existing field or local. Since behaviour shouldn't change, tests should pin down the existing behaviour. Mouse enter should fire once per entry into a hosted item, not on every move. Forward and backward keyboard selection should still pick the first enabled item when nothing is selected, and the next enabled item otherwise.